We are moving to a newer AWS SDK for .NET, and the S3 multipart upload wrapper no longer compiles against it. It builds every request with the old fluent "With…" style, sets the per-part timeout as a plain integer, and hooks an upload-progress event that the SDK no longer has. The wrapper should build against the new SDK and behave as before. A resumed upload must still skip parts already on the server, parts must still have no timeout, and progress must still be reported. Callers should receive progress as the SDK's StreamTransferProgressArgs.

Right now every S3 call in this wrapper builds its request by chaining WithBucketName, WithKey, WithUploadId and similar calls. That covers listing parts, uploading a part, completing the upload, deleting the object and starting the multipart upload. UploadPart also calls WithTimeout(-1) so a single large part can take as long as it needs. It attaches the caller's handler to UploadPartProgressEvent, typed as EventHandler<UploadPartProgressArgs>. The newer SDK drops the fluent setters and exposes plain settable properties. Timeout is a TimeSpan rather than an integer of milliseconds, and the upload progress hook is StreamTransferProgress carrying StreamTransferProgressArgs. So the build failures are all API-shape problems, not logic problems.

I'll rewrite each request as an object initializer that sets the same fields to the same values. The alternative is a set of extension methods that recreate the With… calls so the wrapper barely changes. That only keeps an outdated idiom alive and would need upkeep whenever request types change, so I'd rather use the SDK's own shape. The conditional storage class on InitiateMultipartUploadRequest moves straight into the initializer. In completion, the ETag list is still sorted before it is handed to PartETags.

The timeout is the one place where meaning could slip. The old -1 meant "no timeout", and the closest equivalent is System.Threading.Timeout.InfiniteTimeSpan, which is also minus one millisecond. I still want to confirm the new SDK accepts that value on a request and doesn't reject it as out of range. The skip logic, which checks both server-listed parts and uploadResponses by PartNumber, stays the same. It depends on the response types still exposing PartNumber, which probably holds but is worth checking.

The progress change spreads outward. UploadPart's public signature changes to take EventHandler<StreamTransferProgressArgs>, so every caller that passes a handler must change its handler type. Any code reading fields of the old args class, such as percent done or bytes sent, needs a look and probably a rename to the new property names. Further checks: whether constructing AmazonS3Client from credentials alone still picks the region we expect under the new SDK, and whether ListPartsResponse still exposes the parts list the same way where GetUploadedParts reads it.

A test should pin down a few things. A resumed upload whose listing already contains some parts uploads only the missing ones. A part already in uploadResponses is not sent twice. The handler given to UploadPart receives StreamTransferProgressArgs events while a part uploads. The request carries an infinite timeout. Completion sends the ETags sorted, and the storage class follows the ReducedRedundancy setting. A fake or stubbed S3 client that records the requests it receives would let these be checked without touching a real bucket.